The file in the MelvoNia.Dysponowanie_dokumentow_PROG namespace opens with a long block of using directives for namespaces such as KmpApp controls, dialogs, grid views, Oracle access and MelvoNia.Models. Probably few or none of them are used. They make the file noisy and may keep it tied to namespaces the project should not need. The header should list only what the code actually uses.

The file imports System, System.Windows.Forms and KMPRuntime. It also imports a dozen more specific namespaces: KMPRuntime.KmpApp.Controls with its Buttons, Combo, TreeViews and Grid children, KmpApp.Dbms, KmpApp.Dialogs, KmpApp.GridView, OS.Api, Internationalization, Dbms.Oracle and MelvoNia.Models. I expect the class bodies resolve every type through the three base imports, so the rest adds nothing. Some of these namespaces may not even exist in the runtime assembly being built against, which would break the build. Other program files across the solution get the same cleanup of unused or wrong imports.

I'm deleting the surplus directives rather than renaming them to a corrected namespace, because nothing in the file should depend on them. I still need to check that no type in the file resolves only through one of these namespaces. A Grid, Dialog or Oracle helper would then fail to compile. I also need to check for a name clash that the removal might expose. Compiling the project is the test: the file must still build with only the three remaining imports.